The Subversion wrapper never closes the svn processes it starts for log and info queries, so handles pile up over repeated calls. Also, with an English svn client, info output gives paths with a stray leading space. Both should be fixed so paths match across client languages.

Both the log query and the info query start an svn process, read its output and return, but never call Close on the process. In the log path there is a catch that returns an empty SvnItem array when the log fails. The cleanup has to run on that early return as well as on the normal one, so I put process.Close() in a finally on that try rather than only after it. The info routine builds its result and returns once, so I close the process just before returning result.

The label table for info parsing is set up to handle both English and Japanese output. Every entry ends with a space except the English "Path:". After the label is stripped, the rest keeps a leading space, so English paths differ from Japanese ones. Changing it to "Path: " fixes this. A test should feed English and Japanese info text and check that the parsed path is identical and has no leading whitespace.